The test of the locked-feature promo for the summon ball shop only checks that the first bullet is hidden. That no longer holds, because the promo has points of its own. The test should check that the filled points show with the right text and that the empty ones hide. Otherwise a regression in promo bullet text would go unnoticed.

Today the test opens the locked feature's promo. It checks the locale group, the title "Summon balls" and the conquered-territories message. Then it asserts that the parent of bullet1Txt is inactive, which means it expects every bullet to be empty. The summon ball feature now carries real points, so the first bullet has text and that assertion is wrong. The check has to move to what the promo should show: bullet1Txt reads "Summon new warriors for your army", bullet2Txt's parent is active, and bullet3Txt's parent stays inactive because the third point is empty.

I check the first bullet's exact text rather than its visibility, because that also pins the localization lookup. For the second bullet, visibility is enough to show it is filled. The third bullet covers the hiding of empty points. The fourth is described as empty too, but checking one hidden bullet proves the rule. The doc comment needs updating to mention the points. This fits the wider push in the tests to assert the texts that popups and menus show, not just that they exist.